The config loader is hard to read because many local variables and parameters carry names that don't match what they hold. Some are leftovers from other tables, such as "astrolabeId" for a fish id, "rank" for a wing id or a mission id, "itemId" for a season version or a task id, and a token named after the weekly member reward when it reads the real-name reward. Others are cryptic abbreviations like "mds", "dqr", "misrs", "nms" and "ctfms". Anyone who maintains or calls these lookups is misled about what key to pass. Please give them accurate names. Behaviour must not change at all.

The loaders and getters in this config class mostly follow one pattern. They call LoadRawTable with a table name, loop over the rows, parse the key with int.Parse and add a typed item to a dictionary, and a static getter does a ContainsKey check before returning the entry or null. The logic is fine. The names are the problem. LoadConfigBossEffect parses the key into "astrolabeId" and assigns it to item.fishId. GetConfigBossEffect, GetConfigMonopoly and GetConfigWing all take a parameter called "rank" even though they key by fish resource id, mission id and wing id. GetCardSysInfo and GetTreasureTask take "itemId", but the dictionaries hold season versions and tasks. RealNameAuthReward reads "realNameAuthReward" into a variable named weekMemberRewardToken.

The cause is probably copy-and-paste. One method was cloned to make the next, and the names were never updated. A caller who reads the signature GetConfigWing(int rank) could reasonably pass a rank, get null back and not know why. That is a real maintenance hazard, not just a matter of style.

I'll rename in two ways. Parameters get names that describe the key they actually look up: fishResId, seasonVer, missionId, taskId, wingId. The local for the parsed key in the boss effect loader becomes fishId, which matches the field it fills. The raw table locals (dq, dqr, dqt, misrs, sd, mds) all become "rs", so these loaders read the same way. The frame arrays nms and ctfms become normalFrames and catchFrames, matching the item fields they go into. In the tournament helpers, "mds" becomes "tournament" or "reward", depending on whether it holds a ConfigRoomTournament or a ConfigRoomTournamentReward. I considered deeper fixes, such as a generic lookup helper in place of the repeated ContainsKey-then-index getters, or a data-driven replacement for the ten-case rank switches. I'm not doing either here. Mixing that with a rename makes the change harder to review, and a pure rename is easy to check for behavioural equivalence.

For edge cases, a rename must not alter any string literal. The table names stay exactly as they are, including the misspelled "ct_experssion" and "ct_chrismas_tips", which must match the asset names. The "realNameAuthReward" key passed to TryGetValue also stays, and so does every parse path with CultureInfo.InvariantCulture. The frame arrays still throw on an empty cell, as the existing comment says. I also need to make sure no new local name shadows a field or clashes with another local in the same scope. "reward" and "tournament" are only used inside their own methods, so there is no clash.

Renaming C# parameters doesn't break positional callers, but any call site that uses named arguments (rank:, itemId:) would stop compiling, so I still need to search the project for those. Alongside this I'm tidying nearby code. MagicItem swaps the literal 3104 for ItemID.ITEM_MULTI. The lottery card drops unused lotteryMapRow and _prize locals whose values were never read, although the calls that produced them are dropped too, so I should confirm those lookups had no side effect the card relied on.

There is no new behaviour to test, so the useful check is regression. The project should compile, and the loaders should produce the same dictionaries as before for the same tables. For the getters, a known key should return the same object and an unknown key should return null. The rank-based reward helpers should still map ranks 1 through 10 to the matching fields and return 0 or null otherwise.